Three problems affect the onboarding phone-verification send step. First, restricted country codes are not blocked when the selected code carries extra tab-separated text after the code, so the user gets no "can't send" message. Second, if sending the code fails, the loading overlay stays on screen. Third, the onboarding data passed to the verification page can be corrupted because it goes into the navigation query string as raw JSON. All three should work correctly.

In the send method, the restriction check asks whether `RestrictedCodes` contains `SelectedCode` as a whole. The selected value probably has a tab and further text after the code, likely a country label, so the whole string never matches. I'll compare only the part before the first tab, `SelectedCode.Split('\t')[0]`. When there is no tab, that gives back the whole string, so plain codes still behave as before. The error message still formats the full `SelectedCode`, which I'm leaving as it is. Next, `SendPhoneVerificationCodeAsync` is awaited with no guard. `HideLoading` is only called after it, so an exception leaves the overlay up. I'll wrap the call in a try/catch that hides the loading and rethrows. I'm rethrowing rather than swallowing so that whatever error handling the caller already has still runs.

The serialized `OnboardingObject` is appended to the route as-is. JSON characters such as &, = or # in the data would break how Shell parses the query. I'll wrap it with `Uri.EscapeDataString`, and the comment will now say URL-encoded. It still needs checking that the receiving page decodes it correctly, without decoding twice. Tests should cover: a restricted code with a tab suffix shows the dialog; a thrown send hides the loading and the error still propagates; and an object containing & round-trips intact.